Two boss-stage problems. When the player slips across directly behind the snowman, its aim bar swings almost all the way around instead of turning the couple of degrees it actually needs, which makes its aim feel wrong. Separately, the jars drawn in a map image must come out as ordinary jars when a boss stage loads that image, alongside the boss's own ghosts. Both need tests that pin them down.

AimBar takes the target angle from Atan2, which runs from -180 to 180, and subtracts actualDegree with plain arithmetic. Because the angle points from the target toward the bar, a ship just to the right of the snowman sits right at that seam. Moving the ship from slightly above to slightly below flips the raw angle from near -180 to near +180, so the difference is about 358 degrees rather than 2. The clamp to AimDegreeVelocity then turns the bar the long way. The fix belongs in AimBar: wrap the difference with Mathf.DeltaAngle instead of special-casing the snowman. In the test I place the ship 3 units right and 0.05 up. I raise AimDegreeVelocity for one frame so the bar snaps on, then drop it to 2 and move the ship 0.05 below. After 1.5 seconds, Degree should match Atan2(-0.05, 3) to one decimal place. The short turn fits easily in that time. The long one cannot.

For the jars, I load boss1 and swap the controller's stageTextures[0] for the normal1 map before the stage is built. Then I run until the PlayerShip appears and expect exactly 3 Jar objects and 2 BossGhost objects. I still need to check how the boss stage reads map pixels. My guess is that jar pixels are currently turned into something else or dropped on boss maps. That builder code is where the real change goes.